The dialog-tweaking code in ModifiedDataBlockManager is hard to read. Local variables carry throwaway names like `poof`, `test2` and `poofArray`, which say nothing about what they hold. In the first loop, the log message and the drama-filter lookup index `dialogIDs[i]` again even though `persistentID` is already in hand. I want this block cleaned up so a reader can tell at a glance which values are dialog blocks, which is a drama-filter entry and what the hard-coded ID list is for. Behaviour must stay exactly the same, because these data block edits control when player dialog can play.

The method loops over `dialogIDs`, copying each entry into `persistentID`. It fetches the `PlayerDialogDataBlock` for that ID into a variable called `poof`, and if the block exists it sets `tensionLimit` to `DialogTensionLimit.All`. If `m_dialogDramaFilterParsed` contains the ID, it logs a warning and sets index 4 of that filter to true, but it reads `dialogIDs[i]` again for both the log and the lookup. Next, for `enemyDeadBlock`, it pulls the filter into `test2` and sets indices 6 and 5. Finally it loops over a literal array `poofArray` holding 186 through 191 and applies the same `All` tension limit to each block it finds.

None of this is wrong. The names just hide intent. I'll call the fetched block `dialogBlock` in both places, call the filter entry `dramaFilter`, and name the literal array `anyTensionDialogIDs`, because all it does is lift the tension restriction on those dialogs. Using `persistentID` in the log and indexer removes a redundant array read and keeps the key consistent with the `ContainsKey` check right above it. It evaluates to the same value, so behaviour is unchanged. I'll leave the structure alone rather than pull out a helper for the two "set tension to All" spots, because that change goes beyond a rename and could hide a real edit inside a cleanup.

Nothing else in the method depends on these locals. They are method-scoped, and both uses of `dialogBlock` sit in separate scopes, so reusing the name compiles fine. To check it, the tension limits on the listed dialogs and on 186–191 should still come out `All`, and filter indices 4, 5 and 6 should still be set for the same IDs, with the same warning text.